Under Mono, a forced logout or an error raised on a background thread calls the restart path, and it closes the application's forms from that thread rather than the UI thread. The restart should shut the forms down on the UI thread no matter which thread asks for it, so the app exits cleanly and a new copy can start.

The restart routine calls Application.Exit directly and then starts a separate thread that waits before launching a new copy, so the mutex is released first. Under Mono, Exit closes the forms on whatever thread calls it. A forced logout or an error handler running on another thread therefore tears down UI objects off the UI thread. I need the Exit call to run on the thread that owns the forms. Startup already calls UISynchronizationContext.Install on the UI thread. I can capture Dispatcher.CurrentDispatcher there, in a static field, and later call Invoke on that dispatcher with a MethodInvoker wrapping Application.Exit.

I use a synchronous Invoke rather than BeginInvoke so that Exit has finished before the relaunch thread starts, which keeps the existing ordering. When the caller is already on the UI thread, Invoke should just run the delegate inline. The field is set after Install, so any restart that happens before that point would hit a null dispatcher. That startup window probably still needs a look. A test should trigger the restart from a worker thread and check that the forms close on the UI thread and that the relaunch still follows.